The GUI code is full of casts that do nothing. Examples are `as GUIProjectDocument` on the result of `GetProjectDocument`, `(ErrorHandler)` on project managers, `(int)` on values that are already integers, and `(INotifyPropertyChanged)` on sources. They make the code hard to read, and they suggest the types are less certain than they really are. The wanted outcome is cleaner code with exactly the same behaviour. Only the casts that are clearly unnecessary should be removed, so that readers can trust the types at each call site.

In the tree manager's selection handling, every assignment to `SelectedProtein` or `SelectedPeptide` made through `ApplicationMainWindow.GetProjectDocument(...)` wraps that call in `as GUIProjectDocument`. The `else` branch on the same path already writes `args.SourceNode.GetProjectDocumentNode().ProjectDocument.SelectedProtein` directly. I take that as a sign that the property is reachable without a cast. I still need to confirm that `GetProjectDocument` is declared to return `GUIProjectDocument`, or a type that exposes those setters. If it returns something narrower, dropping the cast will simply fail to compile. There is also a small edge case. Today an `as` that fails gives null and then throws a NullReferenceException on assignment. Without the cast, that can only happen if the method itself returns null, so the failure behaviour is effectively unchanged. I am leaving the `as ProteinsTreePeptideNode` and `as IPeptideSource` casts on `args.SourceNode` alone, because those are real downcasts.

The same cleanup applies in other GUI files. It covers `(ErrorHandler)ProjectManager` around `getLoggingMonitor` and `ReportError`, `(int)` on scan ids and on `GeneralPrefs` values, the `(long)` on the de novo mask comparison, the `IScanCollection3` cast on `MdroScanCollection`, `(System.Object)` before `GetHashCode`, and `(INotifyPropertyChanged)` on `Sources.First()`. Each one is only safe if the declared type already matches. A numeric cast that truncates or picks an overload is different, so I will check every member's declared type rather than assume. The `(int)ion` casts stay, because `ion` is probably an enum. For testing, a build with no new errors and no overload changes is the main check. On top of that, selecting a peptide or protein node should still update the selected protein and peptide on the right project document.